The bet-cost text on the slot machine can go stale. After a forced refresh draws new numbers, a later normal refresh can be skipped because the values match what was cached before the forced one. The old text then stays on screen. Normal refreshes should always show the current cost.

The prefix on `TopTextSet_BetCost` caches `_lastBetCost` and `_lastSpins` so that non-forced calls can skip redrawing when nothing changed. A forced call returns true straight away and lets the original method redraw, but it never touches the cache. So suppose a non-forced call has cached 3 spins at 33. A forced call at 22 coins then draws different text. When coins go back to 35, the next non-forced call probably computes 3 and 33 again, matches the stale cache, and skips the redraw, leaving the 22-coin text up.

I could make the forced path compute and store the current values, but it is simpler to drop the cache. Resetting `_lastSpins` to -1 is enough, because a real spin count cannot be -1, so the next non-forced call always redraws. I'll update the sentinel comment to say this. The test should cover this sequence: forced at 33, forced at 22, then non-forced at 35. It should assert that the text reads "3 spins: 33".